This is a small tidy-up in the Last.fm playback agent, with no change in behaviour. The track-change check copies currentTrack into a local variable before comparing it with the next track, and that copy does nothing. The fallback that clears pending record-last-played-track calls sits in a stray bare block. Both make the code harder to read.

In the track-change handler, currentTrack is copied into oldTrack right before track.ToLastFmTrack() builds nextTrack. oldTrack is then used only in the comparison, and nothing assigns currentTrack between the copy and the check. So comparing currentTrack against nextTrack directly gives the same result. The assignment currentTrack = nextTrack inside the if stays where it is. The comparison still uses != on Track, so whatever equality Track defines is unchanged.

Further down, once the early-return path is done, the call to RemoveRecordLastPlayedTrackDetailsCalls is wrapped in braces that are not attached to any if or loop. It reads as though a condition was meant and went missing. Removing the braces and keeping the explanatory comment makes it clear that this is the unconditional fallback for a null track or zero seconds played. The call still clears the pending call so the synchroniser can complete. The log message and the getNextTrack argument stay the same. A test should confirm that an unchanged track leaves currentTrack as it is, and that invalid track details still remove the pending call.